The Remove Hole and Remove Graphic tools only work if the caller already knows which object owns the hole or added part. The user clicks on the hole itself, which sits inside its parent, so that parent is usually not the object found under the mouse. Clicking on the hole's edge does not count as a hit either. Clicking on empty canvas in the hole, graphic or underlay modes can fail on an index of -1. A click on a hole or added part, inside it or on its outline, should free it, and a click on nothing should do nothing.

Today `ReleaseChildGraphic` takes an `Index` and looks only at that object's `ChildGraphic`. It frees the first part of the right kind (a hole in "RemoveHole", an added part otherwise) whose `MainPath.IsVisible` contains `CurrentMousePoint`, then inserts it after the parent at `Index + 1`. Object picking is based on outlines (the Select-style test is `IsOutlineVisible` with `PathSelectionPen`). When the user clicks a hole, the mouse is on or inside the hole, not on the parent's outline. Any caller that finds the index from the mouse therefore gets the wrong object or none at all. The part's own outline is also not a hit today, because only the filled interior is tested.

Finding the parent first is the wrong order. I want `ReleaseChildGraphic` to take no argument and search every top-level object's children itself. The hit test on a part becomes interior or outline, so both kinds of click work. When I find a match I remove it from the parent's child list by position, clear `IsHole` and `IsAdded`, insert it at `i + 1` after its owner, and update the undo buffer. I use index loops instead of `For Each` because I am changing the list during the scan. Exiting right after the removal would be fine either way, but indexes make the intent clear and also give me the parent's position for the insert.

The other pick handlers still take an index, and that index can be -1 when nothing is under the mouse. `PickChildGraphic`, `RemoveUnderlay` and `ReverseInsideOutsideOrder` all index `MyGraphicObjects` directly. Each needs an early exit for a negative index so a miss is harmless. To keep callers from each writing their own lookup, I add a small helper that returns the index of the first object, skipping hidden ones, whose outline is under the mouse, the same test Select uses, or -1. The callers of these handlers probably need to move to that helper, and that still needs a look.

In `PickChildGraphic`'s second step I remove the picked part with `RemoveAt(Index)` instead of `Remove(Part)`. `Remove` searches by equality and drops the first match. Removing by the known position takes out exactly the object the user picked, whatever equality `GraphicOject` uses.

There are some edge cases. Several parents may each hold a child under the mouse; the first one found in list order wins, which matches how object picking prefers the first hit. A part of the wrong kind under the mouse, such as an added part in RemoveHole mode, is skipped, so the search moves on. Underlay children are neither holes nor added, so they are never released by this path. If nothing matches, nothing changes and no undo entry is written.

The existing test calls `ReleaseChildGraphic(0)` after setting the mouse inside the hole. It has to call the method with no argument. It should still find two objects afterwards, with the second no longer a hole, proving the parent is found without help. Worth adding are a click on the hole's outline, a click on empty canvas in each mode that leaves the objects and the undo buffer untouched, and a -1 index to `PickChildGraphic`, `RemoveUnderlay` and `ReverseInsideOutsideOrder` that does not throw.